The repository's HTTP methods (get, post, put, delete) all take an authToken argument, but the token never reaches the server. No Authorization header is sent, so any call that needs the user's token behaves as if it were anonymous. The private helper that builds the HttpClient also names its only parameter authToken when it is really the request URI, which makes the code misleading. Calls given a token should send it as a Bearer authorization header. Calls without one should behave as they do today.

Every public method in the repository accepts `authToken = ""` and then calls `CreateHttpClient(uri)`. The helper's single parameter is named `authToken`, but it is fed straight into `new System.Uri(...)` as the BaseAddress. So the helper is really receiving the URI, and the real token is dropped in every method, including `DeleteAsync`, which has no try block around it. The only default header touched is Accept, which is cleared. That is why authenticated endpoints get no credentials.

I'll give the helper two parameters, `uri` and `authToken`. The first still becomes the BaseAddress, so the absolute-URI requirement and the Uri constructor throwing stay as before. When the token is non-empty, I set `DefaultRequestHeaders.Authorization` to a Bearer `AuthenticationHeaderValue`. I could put the header on each request message instead, but the client is built fresh per call, and all five call sites already flow through this helper. Setting it on the client's defaults keeps the change to one place. It also covers the POST path whose content is reused across retry attempts, without touching each send.

Edge cases matter here. The default `""` and a null token must send no header at all, not an empty "Bearer". `string.IsNullOrEmpty` covers both. Every caller has to pass the token through, including Delete. I also fix the doc comment, which currently mentions only the string passed in.

For tests, the echo server can append the request's Authorization header to the body it returns. A GET with token "t1" should then come back with the path followed by "Bearer t1". The existing call with no token should keep returning just the path and query, which confirms no header appears when none is given.